Response-code checks in the put.io API calls cast the connection's response code to an int and compare it with bare numbers such as 200. This hides what each check means and is easy to mistype. The checks should compare against named HTTP status values instead, and behavior must not change.

In this file, two calls cast ResponseCode to int and compare it with the literal 200, each alongside ActionStatus. One is the POST with user_file_ids and the other is the GET to files/extract. The JSON body is parsed only when both conditions hold. The same pattern shows up in other entity classes: more 200 checks, a 302 redirect check on the download endpoint, and a 404 check on status_code from the JSON. Magic numbers in these places say nothing about intent, and the cast to int is noise.

ResponseCode is already a Java.Net.HttpStatus value, so I can compare it directly with HttpStatus.Ok and drop the cast. That keeps the check strongly typed and avoids adding my own constants when the platform already provides them. The 404 case compares a nullable int parsed from JSON, so there I cast NotFound to int instead. Ok should still match 200, so behavior stays the same. A test should pin that a 200 response with ActionStatus true still reaches the parse, and that any other code does not.